In the document editor we can add parts from the warehouse, from Autodata and from Vivid, but we cannot open the parts catalogue for the vehicle chosen on the document. Users have to look up parts elsewhere and then type the rows in by hand. We want a command, enabled only when a vehicle is chosen and free rows can be added, that opens the catalogue for that vehicle's version, plate and the selected catalogue profile. The chosen articles should come back as document rows, priced like warehouse articles. A version that gets coded along the way should be saved on the customer's vehicle.

Today the view model already routes results from other user controls through InputArguments. When UCRicambiInMagazzinoViewModel.REF_ARTICOLI_SELECTED is present, it loops over the returned List<Articolo> and adds each one with AddNewDettaglio2List. Each row gets the description, the price rounded through Utils.Double2DecimalConverter to 2 decimals, quantity 1, the customer discount from GetScontoCliente, TipoRigaDocEnum.Articolo, and the default IVA. There is nothing equivalent for the catalogue control UCRicambi, so its results have no way back into the document.

Opening the catalogue should follow the pattern of Vivid and Tagliando. I'll add a command whose CanExecute matches VividCommand, which is CanAddNewDettaglioLibero && IsVeicoloScelto. I'll also register it in the routine that calls RaiseCanExecuteForCommand so it refreshes with the others. The open operation reads VeicoloClienteViewModel.cbdVeicoloClienteSel.Veicolo and passes three values through InstanceIUserControlByClassNameWithParam: Versione, Targa and CatalogSelected, under UCRicambiViewModel's keys. The state transition is Wait to Filtered. I guard against a null Veicolo and pass nulls rather than throwing, because the catalogue can probably still work from a plate alone.

The return side has two payloads. REF_ARTICOLI_SELECTED carries the articles. REF_VERSIONE_SELECTED comes back when the user coded an unknown version inside the catalogue, probably through UCCodificaVeicoli. Either key alone should trigger handling, since the user may code the version and close without picking parts. I won't copy the warehouse loop a second time. I'll pull it out into one helper that both branches call, so warehouse and catalogue rows can never drift apart in pricing or VAT.

For the version, I set it on the selected vehicle and persist it. That needs a VeicoloModel, which I create in InitModels and register with AddBaseModel like the IVA, manodopera, SMS and Autodata models, then call UpdateRecord. I only do this when IsVeicoloScelto holds, the vehicle has Id > 0, and the returned object really is a Versione. The Id check matters because a vehicle that was never saved shouldn't trigger an update. The `as` cast also means a null or mistyped value under REF_VERSIONE_SELECTED is simply ignored. Whether UpdateRecord is asynchronous and reports errors through events, as the Autodata model does, still needs a look. Also note that the open command passes the Versione key outward too. So the input branch must only fire on a real return into this view model, not on data it sent out itself. I'll check how InputArguments is reset between navigations.

Branch order matters. The catalogue branch sits after the warehouse branch and before the Autodata one in the else-if chain. Because the key constants live on different view model classes, the warehouse and catalogue cases stay distinct as long as their string values differ, which I should confirm.

Tests should cover these cases. Returning only articles adds one row per article, with price rounded to 2 decimals, quantity 1, the customer discount and the default IVA. Returning only a version on a saved vehicle updates it, and on an unsaved vehicle with Id 0 leaves the store untouched. Returning both does both. The command is disabled when no vehicle is chosen, and it re-evaluates when the state changes.